When an action carries a [Produces] attribute that lists a JSON type, the filter that strips non-JSON content types rewrites that attribute's ContentTypes in the endpoint metadata. This changes real runtime behaviour just to produce documentation. The operation's own response content is also left unnarrowed. Only the generated document should change: its responses should show just text/json, and the attribute should stay as declared.

Today, in the [Produces] branch, RemoveNonJsonContentTypesFilter finds the attributes whose ContentTypes include something with "json" in it. It clears each one and adds "text/json". That object is the one stored in the endpoint's metadata, so the filter quietly changes what the action declares it produces. Meanwhile operation.Responses keeps its XML and other entries. The fix is to stop touching the attribute and, when a JSON type is present, run CleanContentTypes over every response's Content. That keeps only the first key containing "json", stored under text/json. In this branch the request body stays as it is, as before. Only the branch without [Produces] narrows it. Dictionaries with no JSON key are still left alone.

The header comment needs updating to describe this. A test should build a ProducesAttribute("application/xml", "application/json") and apply the filter to an operation whose response has both content keys. It should then assert that the attribute's ContentTypes are unchanged and that the response content keys are just text/json.